Two UI state bugs on the board need fixing. Opening the pause menu while the shop is open leaves the puzzle running behind it. Closing the shop over a completed level switches the UI straight back to the "board" screen when it should stay on "board-complete".

When the pause menu is requested while the shop panel is open, the code first calls continueShopMenu so the two panels never stack. That close path resumes the puzzle, so the pause menu then appears over a running puzzle. The fix I'm choosing is to call boardControllerPuzzle.onBeforeLevelPaused right after continueShopMenu, putting the puzzle back into the paused state. The alternative is a flag telling continueShopMenu not to resume, but that would thread an extra mode through every caller. I probably still need to check that pausing twice in a row is harmless.

In the shop close handler, the levelPassed branch shows completedLevelPanel and sets "board-complete". The unconditional uiMan.setScreen("board") at the end then overwrites that, as the current comment admits. Returning early from that branch keeps "board-complete". Every other close still falls through to "board". A test should check the screen name after closing the shop on a passed level, and that the puzzle ends up paused when the pause menu opens with the shop open.